The level selection grid shows twelve levels per page, but when the player's current level is a multiple of twelve (level 12, 24 and so on), the page is drawn wrongly. The last button is correctly highlighted as the current level, but the eleven earlier levels on that page appear locked instead of played. Players reaching the end of a page should see the earlier slots marked as played, exactly as on every other level, so the grid reflects their real progress consistently.

Right now the slot of the current level on its page is computed as currentLevel%12-1. For most levels that works: level 14 gives slot 1, so slot 0 is drawn played, slot 1 current and the rest locked. At a multiple of twelve the expression gives -1, so every button falls into the locked branch (sprite 5). A follow-up block after the loop then patches levels[11] into the current state, but nothing revisits slots 0 to 10, which stay locked rather than showing the played sprite 2. That is the bug, and the patch block also leaves a stray Debug.Log behind.

Rather than extend the special case to also repaint the other eleven slots, I'll change the slot formula to (currentLevel-1)%12. That maps levels 1–12 to slots 0–11, 13–24 to 0–11 again, and gives 11 for any multiple of twelve, so the ordinary played/current/locked branches handle every case and the trailing special-case block can go entirely. The comment above the loop should be updated to the new expression; its level-14 example still holds.

One edge to keep in mind: with currentLevel 0, C#'s remainder makes (0-1)%12 equal -1, so all buttons would be locked with none current, whereas the old fallback would have highlighted slot 11. PreferenceManager.getLevelNumber probably never returns 0, but that is worth a quick look. A test should check levels 1, 11, 12, 13, 14 and 24: the current slot gets sprite 0, the level number and the ping-pong scale, earlier slots get sprite 2 with empty text, and later slots get sprite 5.